The test helper that starts an STA UI thread wraps client creation in catch-and-rethrow plumbing. It rethrows on the caller in a way that loses the original stack trace, and it still starts the message loop after a failure. The setup should instead stay a plain, readable bootstrap.

Right now the thread body calls WildcatClient.GetRestClient(), records UiThreadId and SynchronizationContext.Current, and catches any exception into a captured local. It then sets ready and enters Application.Run() whether or not creation failed. The caller waits on ready and rethrows the stored exception with throw failure, which resets its stack trace. On failure this leaves a message loop running on the background thread with no context captured. That is a lot of machinery for a case that should not happen once client creation no longer throws on this thread, which the accompanying changes probably ensure. I'll drop the capture, the catch block and the rethrow, so the body only creates the client, records the thread id and context, signals, and runs the loop.

I could keep the handoff and preserve the trace with ExceptionDispatchInfo, but that keeps complexity for a path I don't expect. The edge case is real, though. If GetRestClient() does throw, the exception goes unhandled on a background thread and ready is never set. That probably takes down the test host rather than failing one test cleanly. I should still check that client creation cannot throw here. A test should confirm that the returned context is non-null and that UiThreadId matches the thread the context posts to.